The bulk verify code in the USIV2 tool no longer builds against the current state of the project. The USI service contract types now follow the 2015 schema, and the field holding the host application's window handle has been renamed as part of the move away from PowerPro naming. Verify results must still reach the host window, and given and family names must go to the service correctly. Separately, renewing the AUSkey from the settings tab ignores the password the user typed, so renewal can fail even with the right password. V3 needs the same fix.

Today the verify loop builds a two-element name array from given_names and surname. It tags the pair with ItemsChoiceType3.FirstName and ItemsChoiceType3.Surname, and the single-name case uses ItemsChoiceType3.SingleName. Each successful match, and the test-mode shortcut, posts message 1030 to mPProWindow with the client id and USI_RES_OK. The constants and fields that used to be declared at the top of Main are going away from that file, and the create and locate paths now send to mGalviLioWindow and use mGalviLioClientID. That leaves this file pointing at a field that no longer exists under its old name.

So the fix here is mostly to keep names consistent. All four SendMessage(…, 1030, …) calls need to target mGalviLioWindow. I'm keeping the message number, wParam and lParam exactly as they are, because the host only cares about the handle and the payload. For the name tag, the surname element takes ItemsChoiceType3.FamilyName, which is the choice the 2015 contract uses for a surname. I'm not adding a second mapping or a compatibility alias. The generated types are the single source of truth, and the order of the names and nameTypes arrays has to stay paired. I should still check that ItemsChoiceType3 really has FirstName, FamilyName and SingleName in the updated types, since those types are only partial.

The renew problem is a separate one. doRenew calls ServiceChannel.renewAUSKey with the keystore path and key alias, and never passes on whatever is in edAUSpasswd. Other paths presumably set the key password before they open the channel, and renew skips that step. The smallest fix is to call ServiceChannel.setKeyPassword(edAUSpasswd.Text) right before the renew, rather than changing renewAUSKey's signature and every caller. USIV3 has the same doRenew, so it gets the same line.

For testing, I'd run a test-mode verify and confirm the host window gets 1030 with the right cli_id and 200. I'd also check that a real verify request serialises the surname under the family-name element, and that a renew with a password typed into the field actually uses that password. An empty password field probably just passes an empty string through, which is worth checking once.